The Bluetooth music synchronization status reports the wrong audio track number. Many tracks fail to parse at all, and any bad reply is silently swallowed, leaving a half-filled status. The track number should be read correctly from its two bytes, and malformed status bytes should fail loudly.

Today `AudioTrackNumber` is built by hex-formatting `hasAudioTrackNumber` with `BitConverter.ToString`, stripping the dashes, and handing that string to `Convert.ToUInt16`, which reads it as decimal. So bytes 01 00 come out as 100 instead of 256. Any byte containing A–F makes the parse throw. The surrounding `catch (Exception)` is empty, so that throw vanishes: the properties already assigned keep their new values and the rest stay at whatever they held before. The caller gets a status object that looks valid but isn't. I'll combine the two bytes directly as big-endian, high byte first, into a ushort. That fixes the value and removes the string round trip entirely.

For the catch, I'm choosing not to keep swallowing errors. Instead I'll rethrow a `FormatException` that includes the raw `Bytes` in hex and wraps the original exception. Callers can then tell a real status from a short or garbled reply. The BLE synchronization status parser has the same flaw for `TimingTime` and `CountdownTimeRemaining`, which use only the low byte, so it gets the same treatment. Callers that relied on silent failure probably need a look. Tests should pin down a track number above 255, or one whose hex form has letters, parsing exactly. They should also check that too few bytes raise `FormatException` rather than yielding a partial status.